The item-use tests only check two refusal rules: a stamina item at full stamina and a gift box without its ingredients. The other rules the client applies before using an item have no tests. These are a box with the item bag full, a hero with hero storage full, and a bag expansion bought up to its shop limit. A regression in any of them would go unnoticed. I want each rule covered the same way. Using the item shows the right alert with the right text, and no C2M_UseItem request reaches the server.

Right now there are two separate facts. One sets nAP to 60 with WithSelf and opens item 703 (XID 5001). The other edits only the C2M_ReloadItemData reply to put stack 710 (XID 8001) in the bag. Both click m_UseBtn, read AlertWnd/m_Text and assert that no C2M_UseItem was sent. Adding three more rules in this style would mean three more near-copies, each with its own fixture. Instead I'll fold them into one theory driven by the item XID, one role field and its value, the alert window name and the expected text. The hero-storage rule answers through AlertYesNo rather than AlertWnd, so the window has to be a parameter too.

Each case needs several replies changed at once, so I'll use an Edited form that hands me the whole reply set. That way one lambda can add stack 710 with the given XID to ItemDatas, set the chosen field on the first role in net_prt_role_list, and append a ShopDatas entry to C2M_LoadMainWndData. The entry is product 212 for item 8007 with uShopProductLimit 0. I still need to confirm that this overload exists and that each reply is keyed as an array whose first element I can index. I'll add the shop entry in every case for simplicity. For items other than 8007 it should be inert, though that is worth checking.

The values matter. nItemLimit 10 and nHeroLimit 4 only trigger "full" if the fixture's bag and hero list already reach those counts, which I'll check. The gift-box case sets nAP to 45 so that stamina isn't at a value like 60 that triggers the full-stamina refusal. That keeps the missing-ingredients rule as the cause. The test should pin down the exact alert text per rule and the absence of any C2M_UseItem.